The shared viewer UI helpers read inconsistently at call sites: some flags are negated, and some options have to be switched off at nearly every call. I want tidier, consistent helper parameters so that panes like the CSV viewer call them plainly and read the same way everywhere.

In the CSV pane, the stats toolbar button is built with VUi.Tool(..., toggle: true). The stats placeholder text is wrapped with VUi.Scroll(..., frame: false). Other panes show the same rough edges. The archive pane passes noWrap: false to Ui.Text and matches a lowercase row member on the grid selection. The EPUB pane wraps its message action in VUi.Act, and the font pane passes scroll: false to Scroll. The helper signatures are being reshaped together, so this pane has to follow. Tool's flag becomes active, which keeps the toggle-state meaning. Scroll probably no longer frames by default, so the frame argument goes away instead of being restated.

Renaming in place, rather than keeping old overloads alongside, keeps one spelling per option. The compiler then flags every stale call site. I still need to check the other callers of Tool and Scroll across panes. A quick visual check should confirm that the stats panel still toggles its button state and that the placeholder shows without a frame.